When one file in a batch fails to upload over FTP, `FtpAdapter.Send` only logs "Could not PutFile" and then moves on, so the caller thinks the batch succeeded. A failed upload should stop the send and surface as an `FtpException` to the caller. Files already uploaded before the failure should stay whole on the server.

Today the upload loop in the FTP sender catches `FtpException` around the PutFile call, logs it with `base.Name`, and moves on to the next file. Nothing tells the caller that a file never arrived. The existing test even pins this behaviour: it sends "missing/x.txt" first and "big.txt" second and expects big.txt to land intact. I want the exception to come back out after logging. That means rethrowing inside the catch rather than collecting the errors and reporting them at the end, which keeps the first failure's type and stack. The finally block still runs, so whatever cleanup it does probably still happens.

The test has to change. I'm putting "big.txt" first and "missing/x.txt" second, so the first file completes before the failing one. The test should then assert that `Send` throws `FtpException`, that only big.txt is in the folder, and that its content is whole. That proves earlier uploads are kept and the failure surfaces. The test file also needs `using FtpLib` for the exception type.